On devices whose system locale uses a comma as the decimal separator, achievement requirements read from the game's data are parsed wrongly or fail to parse. This breaks the achievement progress display. Numeric data should parse the same way in every locale, so players anywhere see correct values.

In ItemAchivement, InitStart and the completed-state path convert jsNext.list[3].str and js.list[3].str to a double with System.Convert.ToDouble and no format provider. That makes the result depend on the thread's current culture. The data is written with a dot as the decimal mark. Under a locale like German or French, a value such as "1.5" either throws a FormatException or is read with the dot as a group separator, giving a much larger number. The requie value then feeds txtValue through ConvertDisplay, so the "current/required" display goes wrong.

The fix is to pass CultureInfo.InvariantCulture at each parse site. Forcing the thread culture globally would also change formatting elsewhere. The same pattern appears in HeroScripts, PartyMember and CreateBox, so those call sites need the same treatment. Other Convert.ToDouble or float.Parse calls on data still need a look. A test should run the game under a comma-decimal culture and check that requirement values with fractional parts parse to the invariant-culture value.